In the registration MPR window, the per-pane pan offsets are stored under misleading names. The snapshot class calls them window widths and maximums, and the live arrays carry generic panel-offset names. Everything holding horizontal and vertical pan should say so, so the save/restore and transform code reads correctly.

Each pane keeps a screen-pixel pan in two arrays, panelOffsetsA and panelOffsetsB. The drag handler adds dx to the first and dy to the second. ApplyPlaneTransform feeds them into a TranslateTransform, and several reset paths zero them. The snapshot class in this file copies them into fields named SavedWindowWidths and SavedMaximums, which sit next to SavedWindowCenters and read like windowing data. A reader could easily restore them into the wrong place or treat them as intensity values. The other save path uses savedPanelOffsetsA/B, which is just as opaque.

I'm renaming everything consistently to X/Y pan: panOffsetsX/Y, savedPanOffsetsX/Y, and SavedPanOffsetsX/Y. This is a pure rename with no behavioural change, so every declaration and use site has to move together. That includes the field declarations and wherever the snapshot fields are populated, which still needs a look. A test should check that panning, then snapshot and restore, brings back the same X and Y translation per pane, and that reset zeroes both.